Several security forms still carry handler names copied from a generic template or another form, such as frmForm_FormClosing and frmempresas_Activated. This makes it hard to tell which form a handler belongs to. Each form's event handlers should be named after the form itself, and behaviour must stay the same.

In the groups-of-users form, the handler that refuses to close while in edit mode is called frmForm_FormClosing. It is wired to FormClosing in the designer section, next to fmGruposUsuarios_Activated. Nothing is broken, but the name is plainly a template leftover. Sibling forms share the same leftover, and in frmDominios and frmUsuarios the Activated and Load handlers are even named frmempresas_*. So I rename each handler to follow the form name, here fmGruposUsuarios_FormClosing. I keep the fm prefix the existing Activated handler already uses, not frm, so the form stays consistent with itself.

The wiring is a string-free delegate reference in the designer's initialization code. The method declaration and the FormClosing subscription therefore have to change together, or the form stops compiling. The method is private, so no outside caller should depend on it. The frmempresas_Activated methods are public, though, so other code that calls those still needs a look. A test should confirm that closing while in edit mode is still refused after the rename.